The caps and ranking weights in the docs query code are scattered as bare numbers: 5 suggestions, 30 topics given notes, 20 error matches, 16-word snippets, 5 example topics, 400-character captions, and the bm25 column weights and per-table factors used by search. The tool layer repeats the 25/10 search limit, the 300-character argument cap and the 12000-character example budget. Anyone tuning one of these has to hunt through the code and can miss a copy. I want every such value named and defined in one place, with the tools' behaviour and results left exactly as they are today.

Right now the query code hardcodes its numbers inline. Lookup failures call Suggest with 5, and the class-name path takes 5 suggestions too. Notes are added to topics.Take(30). Error matches list hallados.Take(20). The search scoring builds its SQL strings with Num(10), Num(6), Num(3) for the topics_fts columns and Num(1), Num(1) for sections_fts. It multiplies term hits by 3, notes by 1 and sections by 0.5. Snippets concatenate 16 into the snippet() call. The example pass stops at 5 topics, and captions are kept only up to 400 characters. The tools file carries its own literals as well: 25 and 10 for the search limit, appearing both in the JSON schema and in the argument check, 300 for the error argument, and 12000 for the examples budget. FtsQuery also caps the query at 12 words.

The problem is duplication more than any wrong value. The search limit of 25 appears in the schema maximum, the range check and the error message. If only one of those is edited, the schema and the validation disagree. The section weights 1 and 1 are used in two separate bm25 calls, one for ranking search results and one for ordering example sections. Those two probably need to stay in step. There is already a DocsLimits class meant to hold "the caps of the answers, in one place", so the caps belong there. I'll add members such as Suggestions, Choices, ErrorChoices, SnippetWords, ExampleTopics, CaptionChars, SearchMax, SearchDefault, ArgumentChars, QueryWords and ExamplesChars, and I still need to check which of these it already has.

The ranking weights are a different kind of thing. They are not caps on output size, so I'd rather not fold them into DocsLimits. A small SearchWeights holder with Name, Title, Summary, Terms, Notes, Heading, Body and Sections keeps the scoring knobs together and readable. The alternative is a local const block inside the search method. That wouldn't cover the example query's bm25 call, which shares Heading and Body, so a shared type is the better fit. While I'm in the search loop I'll also rename morphLector to temaLector, since it reads topics_fts and "morph" says nothing about that. In the tools file the loop variable named kind is really an example set, so I'll call it set and call its array examples.

The edge cases are mostly about keeping results identical. Each constant has to carry exactly the value it replaces, or ranking and truncation shift silently. Sections has to stay 0.5 and Notes has to stay 1, even though multiplying by 1 looks pointless. Num() must still format the weights the same way, so weights used there need a type Num accepts; I should check its signature. Several comments still state the literal values, such as the first 30 topics, fewer than five topics, 16 tokens, 400 characters, the 12000 budget and the factor 0.5. Those stay true only as long as the constants keep those values.

The DocsLimits comment currently points at a docs file. I'll drop that reference so the class comment stands on its own. The "from 1 to 25" text in the limit property description is still a literal, and I should decide whether to build it from SearchMax so it can't drift.

A test should pin the constant values themselves: 5, 30, 20, 16, 5, 400, 25, 10, 300, 12, 12000, and the weights 10, 6, 3, 3, 1, 1, 1, 0.5. It should also check that the search schema's maximum and default equal the values the argument check enforces. Finally, a search over a fixed fixture should return the same order and the same "found in" labels as it did before.